When PaymentTermsValidator gets a null PaymentTermsInfo, or one with no net amount, it throws InvalidOperationException instead of returning validation errors. It should report "Le montant net est obligatoire" (and the null-object error) through the validation result, so callers get messages rather than a crash.

Right now the net amount check passes (obj?.Net).Value into Check with IsRequired<double>(). When obj is null, or Net has no value, .Value throws InvalidOperationException while the arguments are still being evaluated. The earlier IsNotNull check has already run, but the exception ends validation before anything gets reported. So the null-object case, which the first Check exists to catch, crashes instead. A missing Net crashes too, and IsRequired<double> could never see an empty value anyway.

I'll pass obj?.Net directly and use IsRequired<double?>(), so a null amount becomes an ordinary "MontantNet" failure. I'm choosing this over guarding with `?? 0` because 0 would either pass or fail depending on how IsRequired treats defaults, and it would hide the difference between missing and zero. I still need to check that IsRequired<double?> treats null as missing. Tests should cover a null obj, which should give errors for the null object, "Tiers" and "MontantNet" without throwing, and a null Net, which should give the "MontantNet" error.